When "下次自动登录" is ticked, the login form writes the password into the app settings exactly as typed. It should be kept enciphered for the current Windows user, and the next login window should still fill it in. The login test should check both.

The login test signs in as admin and checks `PubClass.InstanceUser`'s code and role and that the `APP` item lists are not empty. It never looks at what the remember-me branch stores. That branch is changing to keep "pass" as a base64 DPAPI blob under `DataProtectionScope.CurrentUser`, and `FormLogin_Load` is changing to unprotect it into `qqTxtPass`. So the test has to pin two things. First, `PubClass.ReadValueByKey("pass")` is no longer "123456", which is probably the admin password the test types. Second, a fresh `FormLogin` fills "123456" back into the field. I check inequality rather than an exact value because DPAPI output differs from run to run.

I drive the load through `Ui.Call` on the private handler and read the box with `Ui.Get<Control>`, since the other form tests work through these helpers. The round trip only works because the test runs as the same Windows user that saved the value. A value saved in clear text, or by another user, falls into the catch branch and leaves the field empty. That path is not covered here.